The Zen-mode character scripts (the Froster, Fruza and Blobster enemies and the player) switch their per-frame behaviour by assigning a method to the `thisUpdate` delegate. Every assignment spells out `new ThisUpdate(...)` or `new Player_Zen.ThisUpdate(...)` around the method name. This is noisy and repetitive, and it hides the state transitions themselves. I want these assignments written in the plain, modern C# form across all four scripts. Gameplay must not change in any way: the same update method should run in the same situations as before.

In `Froster_Zen`, `thisUpdate` is moved between `initialMovement`, `Character_Movement`, `CharacterUp` and `CharacterOut`, and is set to null in one branch. Each of these assignments wraps the method in an explicit `new ThisUpdate(...)`. The sibling scripts `Fruza_Zen` and `Blobster_Zen` repeat the same pattern almost line for line. `Player_Zen` does it with the qualified `new Player_Zen.ThisUpdate(...)` for `PlayerMovement`, `TeleportMovement`, `RocketPowerMovement`, `BlobsterCaptureUpdate`, `GetInput_Mouse` and `GameOverUpdate`. Nothing is broken. The explicit construction is simply redundant, because C# converts a method group to a compatible delegate type implicitly.

I plan to assign the method name directly, for example `thisUpdate = Character_Movement;`. That compiles to the same delegate creation, so each assignment still produces a fresh delegate bound to the same instance method. The `thisUpdate = null` branches stay exactly as they are. I'll apply this in all four scripts in one pass so they read consistently. I'm deliberately limiting it to assignments. `Player_Zen` also builds a delegate inline for an equality check (`thisUpdate==new Player_Zen.ThisUpdate(PlayerMovement)`). I'm leaving that check untouched, because comparing against a bare method group is less obvious to readers and isn't what this cleanup is about.

Because the generated code should be equivalent, there is no behavioural edge case to handle beyond confirming that every touched line still compiles against the same delegate type. A check should still cover a few cases in a Zen session. Enemies should hop and move as before, get frozen and recover, float up on level clear, fall out, and stay on their cell after touching the player. The player should still teleport, rocket, get captured by a Blobster and reach game over.